The OTG client never closes the HTTP response bodies it reads. This covers the raw manifest, the raw model, the raw viewable info and the property streams. GetManifest also leaves its parsed JsonDocument undisposed. In a long-running process or a busy batch, connections and pooled buffers are held until the garbage collector happens to reclaim them. That can starve the connection pool. Each of these calls should release its response, and any intermediate document it no longer needs, as soon as it has finished with it. The returned results must still work afterwards.

Today GetRawManifest, GetRawModel and GetRawViewableInfo each await _httpClient.GetJsonStream, hand the stream to JsonDocument.Parse, and return without disposing it. The property readers in another file do the same inside their async iterators, and their comment even states that the stream is never disposed. GetManifest calls GetRawManifest, extracts an OtgManifest through GetOtgManifest, and drops the JsonDocument without disposing it. That document holds rented buffers, so it leaks too.

The fix is a using declaration on each stream and on the manifest document. JsonDocument.Parse with a Stream reads the whole input before it returns, so disposing the stream afterwards leaves the returned document usable. The raw methods return a document the caller owns, so I only dispose the stream there, never the document. GetManifest is different because the document is purely intermediate. I need to check that GetOtgManifest copies values out, into strings and objects, rather than keeping JsonElements that point into the document. If it keeps them, disposing the document breaks the manifest. In the iterators, a using on the awaited stream disposes it when enumeration completes or the consumer stops early. That is the behaviour callers want.

A test should wrap the HttpClient in a delegating handler that swaps each response body for a stream it keeps. After the raw calls and a full property enumeration, it should assert that every kept stream is closed. It should also assert that the returned documents still answer property lookups, such as the manifest status and the model version, which shows that the early dispose does not damage the results.